In-game drive sounds fade toward silence within a few frames whenever the DriveSounds bus volume is below full, rather than playing at a steady, reduced level. They should sit at their scaled starting volume times the bus volume and follow the bus when it changes.

Awake scales audio.volume once by MasterAudio.MasterVolumeLevel and grabs the "DriveSounds" bus. Then, every frame while isIngameSound is true, Update multiplies audio.volume by ingamebus.volume in place. Because this compounds, any bus value under 1 drives the volume geometrically toward zero, and raising the bus back up can never restore it. Only a bus volume of exactly 1 leaves it untouched.

The fix is to make the per-frame value absolute. I keep the master-scaled volume from Awake in a field, startVolume, and set audio.volume to startVolume times ingamebus.volume each frame, so the bus acts as a live multiplier. Master volume stays applied only once in Awake, as it is now, so later master changes still won't be picked up; that is outside this fix. A test should hold the bus at 0.5 for several frames and expect a steady half of the start volume. It should then raise the bus to 1 and expect the full start volume back.